The date handling repeats the day-month-year format literal in roughly twenty places across the result, days7, account and end-date code. Each formatted date is also split on a space before being split on '-', although the invariant-culture output of that format contains no space, so that step only confuses readers. Every read and write should share one named day-first format, and the pointless space split should go. Behaviour must stay the same: the same parsed dates, the same request URLs, and the same result of culture-independent parsing on any machine.

Today every place that turns a DateTime into day, month and year parts does the same thing. It formats with "d-M-yyyy" under CultureInfo.InvariantCulture, splits the result on ' ', takes element 0, splits that on '-', and picks an index. The same literal is passed to DateTime.ParseExact when the result screen's chosen date and the account screen's rebuilt date are parsed. A comment near the first ParseExact says the day-first order holds whatever the machine's culture. That guarantee depends on every call site using the same string, and right now it is copied everywhere by hand.

The space split is a leftover. The custom format "d-M-yyyy" has no time component and no space, so Split(' ')[0] always returns the whole string. It does no harm, but it suggests the string might carry a time part, and someone reading it could wonder whether the format was once the culture default. Dropping it makes each expression say what it does: format day-first, split on '-', take a part.

I'll add one private const string, DayFirst, beside the other fields near the complaint inputs, with a short comment saying dates are read and written in this order whatever the culture. Then I'll use it in every ParseExact and ToString call in this class. I'm keeping it a const string and not a helper that returns day, month and year. The code around it builds URL fragments from separate ints and often calls AddDays(1) inline, so a helper would mean reshaping those methods. That is a bigger change than the duplication justifies. The comment by the first ParseExact moves into the field's comment, and the comment about splitting the date text now names DayFirst.

Behaviour should not change. With the invariant culture, "d-M-yyyy" gives unpadded day and month and a four-digit year, for example "5-3-2024". Splitting on '-' still gives three pieces in day, month, year order, so ddd, mmm, yyy and the dd/mm/yy and enddd/endmm/endyy ints keep their current values. The URLs built from them stay the same. The per-call DateTime.Now reads that the midnight comment warns about keep their current form. That is a separate concern and does not belong in this cleanup. The end-date block joins its parts with the year first before parsing with the day-first format. It keeps doing exactly that, and it needs a separate look after this.

Within this file the change covers every occurrence of the literal: the OnPressResult prefill, the tomorrow calculation for days7, the chosen-date path, OnPressAccount's start and end range, and the end-date block. Leaving one copy of the literal behind would undo the point. Other classes may format dates too. They aren't touched here, and whether they should share this format still needs a look.

A test should pin the parts for a few dates under a non-invariant thread culture such as one that orders month first. It should check that 31-12-2023 plus one day gives 1, 1, 2024 and that 28-02-2023 plus one gives 1, 3, 2023. It should also check that single-digit days and months come back unpadded, so the days7 and betHistoryReports URLs keep exactly the form they have now.